The Android project does not compile around the background upload service, and shared code has no way to obtain that service to send inspections and photos. The app should build, start normally, and let shared code obtain the Android upload service.

Right now `UploadDataService` derives from a bare `Service` inside namespace `ValnoTro.Droid`. Now that `IUploadDataService` lives in namespace `ValnoTro.Service`, C# name lookup walks outward from `ValnoTro.Droid` to `ValnoTro` and finds the `Service` namespace there before it reaches the using directives. So the base type resolves to a namespace and the class does not compile. Spelling the base as `Android.App.Service` settles it without renaming the shared namespace, which other files already import. The `[Service(ForegroundServiceType = ...)]` attribute stays as it is. The `Android.Runtime` import probably supports other parts of the class, but I still need to confirm that.

The second gap is resolution. Nothing registers this class for `DependencyService`, so any `DependencyService.Get<IUploadDataService>()` returns nothing. I am registering it with an assembly-level `Dependency` attribute, the same way I am registering `ImageHelpers` for `ICompressImages`, and not through the Prism container. That keeps both platform implementations consistent. The new test harness starts the app the way Android does, through `MainApplication.OnCreate` and then the launcher activity. A test should check that after startup the interface resolves to an `UploadDataService`, and that `SincronizarInspeccion`, `SincronizarFotoIndividual` and `Stop` can be called without errors.